In the Sprite class, the private field that records whether the current frame lies in the animation's active window is named `inActiveFrames`. That reads like "inactive frames", the opposite of its meaning. It should get a name that is clearly about an active frame, so readers stop misreading it.

The field `inActiveFrames` is a private bool. `isActive()` sets it false. Then, if `frame` is at or above `animations[anim].activeStart` and at or below `activeEnd`, it sets it true. Finally it returns it. The logic is fine. The name is the problem: "inActiveFrames" parses as "in active frames" or as "inactive frames", and the second reading is the opposite of what the flag holds. I'm renaming it to `frameIsActive`, which matches the method name and says exactly what it stores.

I could turn it into a local, or just return the comparison directly. That would change the class's state shape, though, and something may still read the field. So I'm keeping this a pure rename. The field is private, so only this class can touch it. I still need to search the class for any other uses, and probably also for reflection or serialization by name. There is no behaviour change. A check of `isActive()` at the inclusive bounds `activeStart` and `activeEnd`, and just outside them, should pass unchanged.